When the Gx reader returns a reply shorter than the full 6 bytes, for instance a status byte only, parsing Freq and Rssi after the status byte can fail or yield garbage. Short replies should be accepted, and Freq and Rssi should keep their previous values.

Right now the parser always reads Freq and Rssi after the status byte. It starts at bit index 8, turns cData into a BitArray with Util.ConvertByteArrayToBitArray, and pulls 32 bits and then 8 bits through Util.CalculateVal. The comment already says this happens whatever the status is and that a full reply is 6 bytes. Nothing checks the length, so a short reply makes CalculateVal read past the end of the bits. I still need to look at how CalculateVal handles that, but it probably throws or returns junk.

The simplest fix is to wrap the whole bit extraction in a check that cData.Length is at least 6, and leave freq and rssi alone otherwise. I prefer this over checking RtCode, because the reader could still send 6 bytes with a non-success code, and the comment already tells callers to check RtCode themselves. I will also update the comment to say what a short reply does. A test should feed in a status-only buffer and confirm there is no exception and that Freq and Rssi stay unchanged. A second test should feed in a 6-byte buffer and confirm both values are decoded.